The sample configuration in the tests that holds one job of every kind only has to parse. It cannot run as a chain. Its zip step deletes a.txt, and the FTP step then tries to upload that same file. The database step points at a fixed host instead of the test's own folder. I want the sample to describe a nightly job that runs from start to finish against the test folder: the FTP step uploads the dated archive that the zip step just produced. That way one configuration can back both the parsing tests and a full service run.

The OneJobOfEveryKind template is formatted with the test folder as {0} and the FTP port as {1}. At present it wires the steps together in a way that only makes sense for parsing. The zip job adds {0}/a.txt with delete="true" and writes {0}/{{Date}}.zip. The FTP job then uploads {0}/a.txt as a.txt with deleteSourceAfterProcessing. If the Nightly job actually runs in order (database, process, zip, FTP), a.txt is already gone when the FTP step reaches it. The chain would fail for a reason that has nothing to do with the code under test. The connection string also hardcodes "Data Source=db", so the database step has nothing local to work against.

I want to reuse this template for a test that drives the whole job. That test expects the dated archive to end up under the FTP root's backups folder. So the FTP add-file entry should take {0}/{{Date}}.zip as its source and {{Date}}.zip as its target. After string.Format these become {Date} placeholders, which the jobs probably expand to the yyyyMMdd date. Uploading the archive is also the realistic use: zip, then ship the zip offsite. For the connection string I point Data Source at {0}. The service test puts a Shop.mdf in that folder, so the database step probably resolves its data source there. That still needs a check against how the database backup job reads the connection string. I prefer editing the shared template over giving the service test its own copy, because the two would drift apart.

Other tests feel this. The round-trip test that saves and reloads the configuration asserts the Up entry's TargetFileName, and that must now be the literal "{Date}.zip". The placeholder is only expanded when a job runs, not when the configuration is stored. The database name stays "Shop", so its assertion holds. The deleteFiles entry Old keeps searchPattern "*.zip" with no target name. The round-trip checks its OlderThanXDays as 0, and the FTP validation now accepts zero days when no TargetFileName is given.

The tests should pin down two things. A full run leaves the dated zip in the FTP backups folder and logs each step's completion in order. The reloaded configuration keeps the placeholder text of the target name unchanged rather than an expanded date.